The static `Initialise` wrapper stores the result of `il2cpp_runtime_invoke` in a local `returnValue` that is never read. The method returns void, so the variable only causes an unused-variable warning. The call should discard the result so the wrapper compiles cleanly and states its intent plainly.

The wrapper sets `ex2` to default and passes a null `arg1Ptr` as the argument array. It calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr_Initialise_Public_Static_Void_0` and `IntPtr.Zero` as the instance, because the method is static, then passes `ex2` to `Il2CppException.RaiseExceptionIfNecessary`. The pointer it returns goes into `returnValue`, which nothing reads. For a void native method that value carries nothing useful, so keeping it is noise and triggers a compiler warning.

I'll call the function as a plain statement and drop the local. I don't want to throw it away with a discard or a pragma, because the void signature already says there is nothing to return. Behaviour stays the same: the same pointers go in, and the exception check on `ex2` still runs right after the call. Other static `Initialise` wrappers share this exact pattern, so they should be cleaned up the same way. A test only needs to confirm that the method still invokes without error and that a native failure still comes back as a managed exception.